When a player accepts a sidekick request in the question pop-up, the pop-up should stay open and confirm that the request went out. It should show "Your request has been sent." in its plain message label, with the OK button available to close it. Today that confirmation step is missing or unreliable, so the player gets no clear sign that accepting did anything. A test should keep this behaviour from regressing.

The question pop-up is one screen that serves several question types. The type is set before the screen opens through ScreenManagerQuestionPopUp.setNextPopUpType, and the flow then follows the "QuestionPopUp" link. For QuestionPopUpType.SIDEKICK_REQUEST, the accept handler OnAcceptPressed should move the pop-up into a confirmation state. In that state the labelOnly label reads "Your request has been sent." and the OK button becomes active, probably in place of the accept and refuse pair. Part of the work is checking how the handler handles this type today. The fix belongs in that accept path, driven by the pop-up type. It should not be a separate screen, because the pop-up already owns the labelOnly label and OkButton that this state needs.

The test needs a realistic setup. It builds the pop-up with every child label the screen looks up, because a missing path would fail before the behaviour under test is reached. It shows GameMenu first so the FollowLink call comes from a real location, then runs one second so the screen finishes opening before the button press. After the press it checks two things: the exact text in contentPanel/labelOnly/Label, and that the OkButton GUI object is active. The text probably passes through localisation, so it is worth confirming that this string resolves to the same English wording in the test environment.